The member-building helpers in CsppFileGenerator call their second label parameter `labe2`, while the XML child element they write is called `label2`. The misspelling appears in every signature and call among these helpers, so readers have to stop and check whether it is a separate value or a typo. This is part of a wider effort to fix misspelled identifiers across the gateway code. The parameter should be spelled correctly everywhere it appears. The generated CSPP output must stay byte-for-byte the same, and no caller should have to change.

These helpers all pass the same set of strings to CreateMemberElement: AddFileInfoMember, AddDeviceInfoMember, AddBlockInfoMember and AddCommIfInfoMember, plus AddCommIfInputMember and AddCommIfOutputMember. CreateMemberElement builds an element named by memberName, sets a `label` attribute, and then adds children in a fixed order: label2, category, name, datatype, and finally data if it is not null. The input and output helpers leave data out and instead add access and assign items after datatype. Throughout, the second label is a parameter called `labe2`, and it is written into the child element whose literal name is "label2".

The only problem is the spelling. The element name is a string literal, `ns + "label2"`, so it does not depend on the parameter name. That means I can rename the parameter to `label2` in all seven signatures and their bodies without changing anything in the output XML. Parameter order, types, and the `data = null` default on CreateMemberElement all stay as they are. That keeps the positional call sites elsewhere in the class compatible.

The one way a parameter rename can break callers in C# is a named argument. A call written as `labe2: something` would stop compiling. Every one of these methods is private static, so all callers are inside this class. Before finishing I still need to search the class for any `labe2:` named arguments and for any other leftover uses of the old spelling. The compiler will catch any I miss. The rename carries no runtime risk, because parameter names are not part of the emitted XML or any serialized format.

I can see one larger cleanup the code seems to invite. The doc comment says the four info helpers are identical wrappers, differing only in name, and the input and output helpers also share the same body. I could merge them into one method, or have callers use CreateMemberElement directly. I am not doing that here. This sweep is about spelling, like the related renames of ValueLenth to ValueLength, GraphicsListt to GraphicsList, and the vague schemaLocation field names. Merging the helpers would change every call site and mix a structural change into a pure rename, which makes review harder. The separate names also still tell the reader which section is being filled, even if the parent argument is what actually decides it.

No other files need to change for this rename, since the helpers are private. The other renames in the same sweep do touch other files: ValueLength is a public property, so its uses in the EDS generator have to follow, and the comments there that mention the old name should be updated too. Nothing in this class seems to depend on those. After the edits I will do a quick search for `labe2` to confirm it is gone everywhere, including comments.

A test should pin down that the generated document is unchanged. The clearest way is to produce a CSPP file from a fixed input and compare it with a saved reference output. For the helpers themselves, useful assertions are:
- The `label` attribute value is written correctly.
- The label2 child holds the value passed in second position, proving the argument is still routed to the right element.
- Children appear in the order label2, category, name, datatype.
- A null data argument leaves out the data element entirely, while an empty string still writes an empty item.
- Input and output members carry access and assign items after datatype and no data element.